Two bugs in the keepsake flow need fixing. Clicking a target a second time after its keepsake is placed acts on it again, as if it had been placed twice. After restarting, clicking the player before the family is woken wrongly brings up the ending or hint. Both should be ignored.

When a click on a collider matches CollectableController.selectedCollectable and the collectable is correct, the controller shows the placed keepsake, hides the collectable and reveals the family member and hint. It never clears the selection, though. A second click on the same target still passes the check and runs the placement again. Hiding the collectable doesn't help, because the selection state lives elsewhere. Calling DeselectCollectable before HideCollectable fixes it at the source, which is better than guarding the target with an extra flag. The player's problem is similar. ResetObjs deliberately keeps click listeners, but Update adds the player's listener once the family is woken. So after a replay, the old listener is probably still attached, and waking could add another. Clearing the player's FamilyController onClickEvent in ResetObjs fixes this. I'll update the doc comment to name that exception.

The tests should pin down both cases. In the room-five test, clicking "target 3" a second time must leave dad unclickable and the room five flow unchanged. The restart test should pass rooms one to four, confirm keepsake 4's sprite, then click the player and check that neither "continue to end" nor the hint is shown.